The app ignores the battery voltage that ventilators report over Wi-Fi, so users never see it. The received battery voltage should be parsed and stored on the ventilator model in volts, matching how AHU units handle it (3700 mV shows as 3.7 V).

The receive loop switches on BGCP parameter codes and copies the payload bytes into fields on `ventilator`. Sensor values such as P_Cur10V_SENSOR take the single byte at i + 1. There is no case for the battery voltage code, so that parameter falls through unhandled and nothing lands on the model. The value is in millivolts and does not fit in one byte. I read it as two bytes, low byte at i + 1 and high byte at i + 2. I cast the combined value to ushort so it stays unsigned, then divide by 1000.0 to get volts as a double. The comment notes that this matches the AHU path.

For this to compile, `BGCP.P_CurVBAT` must exist and `ventilator` needs a P_CurVBAT property of a type that accepts a double. The loop's index probably also needs to skip past the second payload byte for this code. I still need to check how the index advances for multi-byte parameters. A test should feed 0x74, 0x0E (3700) and expect 3.7, and feed 0xFF, 0xFF and expect 65.535, not a negative value.